The README example passes a hard-coded gains array of eight ones to GetHWConfig. That only works if no span in the sweep has more than eight analog points. The example should size its gains from the sweep it builds, with one gain per analog point of the largest span, so it keeps working when the sweep definition changes.

Right now the example builds `gains` as a literal of eight 1.0 values and passes it twice into CommonMethods.GetHWConfig. The comment says "one per analog point", but nothing ties that eight to the sweep. If a span in `sweep` has a different number of analog points, the array is wrong. Too few would probably lead to an index error or misconfigured hardware inside GetHWConfig; I still need to look at how GetHWConfig indexes gains to be sure.

I'll derive the length instead. I take the maximum of `analogPoints.Count` over `sweep.GetFullSweeplist()` and fill that many entries with 1.0 through Enumerable.Repeat. That needs `using System.Linq`. Using the maximum across spans means every span is covered. If the sweep list is empty, Max throws, but the example always configures spans, so that is acceptable. A check that the README example still produces an image is worthwhile.